The Fluke 525A form crashes or misbehaves when the configured serial port is missing or unavailable. This happens when the registry has no stored simulator port or the port cannot be opened. After the "Comport is not available" message, reopening the form can fail. The port should also be released when the form is disposed. The form should fail gracefully instead.

At load, the form reads "RtdSimulatorPort" from the registry with a "NoPort" default. If the key itself is missing, Registry.GetValue returns null, and comparing that to "NoPort" treats null as a real port. That overwrites ModuleMicoPAQ.MyComPort with null. Load then assigns PortName and calls Open on Fluke525APort unguarded, so a null, absent or busy port throws out of load. I'll add a null check on the registry value and wrap the assignment and Open in a try/catch that swallows the failure. The later availability check already reports "Comport is not available" and disposes the form, so it probably still catches a port that never opened, but I should confirm that.

That disposal path leaves _defaultInstance pointing at a disposed form, so the next default-instance access probably hands back a dead object. I'll clear it when it refers to this form. Dispose only releases components today, so the serial port may stay held. I'll dispose Fluke525APort when disposing is true. Tests should cover a missing registry key, an unopenable port, and reopening the form after that failure.